Callers can only move the script view through SetScriptView(scriptID, cue), which always raises a script run event. Sometimes the view needs to follow a script and cue without looking as if the script ran. Consumers should still hear that the script changed, but no run event should fire.

SetScriptView(scriptID, cue) is the only way to move viewScriptID and viewCue, and it raises the script run event. That fits user-driven runs. It is wrong when the view is only being synced, because listeners that react to ScriptRun would act on something that did not happen.

I'll add an overload that takes a raiseRun flag. When the flag is true it just calls the existing method, so that behaviour stays in one place. When it is false it sets viewCue and viewScriptID and compares the new script ID with the old one. Only if the ID actually changed does it raise OnLocalScriptModified or OnRemoteScriptModified, depending on whether currentAccessType is Local, Remote or Both.

I keep the existing method as it is rather than adding a flag to it, so current callers are untouched. A cue change on the same script raises nothing. Tests should cover four things: no ScriptRun event when the flag is false, ScriptModified raised once only on an ID change, the right side raised for each access type, and the true path matching the old method.